Several record actions in the main window do nothing or act on the wrong row. Copy and Paste in the context menus of the project character, location and note lists have no effect. Dragging characters, items or locations out of the project lists onto chapters or scenes does not attach them. The "add new" and "add to all selected scenes" entries of a list's context menu stay greyed out when they should be usable. After a scene is changed, the row refreshed is whichever scene has focus rather than the scene that changed. All of these should work as they already do for the scene-side lists.

Today the refresh after a scene change calls UpdateListItemFromSceneNew with SJLScenes.FocusedItem, even though the scene ID sid is already known. If focus is on a different row, the wrong row is redrawn. The item, character and location "used" lists are refilled only when that call reports a change, so a stale row can also leave them unrefreshed. Looking the row up as SJLScenes.Items(sid.ToString) ties the update to the scene that changed. I still need to check that UpdateListItemFromSceneNew copes with Nothing, in case that scene has no row in the list at that moment.

ctxCopySJ_Click_1 and ctxPasteSJ_Click_1 already pick their list through WhichSJListClicked(sender), and ctxCopySJ_Click_1 works from that list's SelectedKeys. The project character, location and note menus probably need no separate copy and paste code, just the same handlers added to their Handles clauses. I have to confirm that WhichSJListClicked maps ctxCopyProjectChar, ctxCopyProjectLoc, ctxCopyProjectNote and the matching paste items to the right project lists. Otherwise these actions would act on a scene list. In the context-menu opening code, ctxAddToAllSelectedScenes belongs with Remove, Set VP and Copy, so it is enabled only when rows are selected. ctxAddNewSJ makes sense with nothing selected, so it is enabled outside that selection test.

The drag from the project lists is tagged eRecord.erCharacter, erItem or erLocation, not eRecord.characters, items or locations. The chapter drop branch compares DraggingWhat only against the latter, so these drags fall through. I will widen that condition rather than remap DraggingWhat at drag start, because other code may depend on the er values. ApplyDropToScenes and the Data-based scene drop in the other partial file need the same widening, with each er value routed to AddCharByID, AddItemByID or AddLocationByID. While there, deleting notes should also remove each row from SJLProjectNotes by key, so that no removed row lingers.

Tests should drive the real window. They should copy project characters and paste them elsewhere, and drag a project character onto chapters and check that every scene in them gains it. They should check that the add-new and add-to-all-selected entries are enabled as described. They should also change a scene while another row has focus and assert that the changed scene's row and used lists are the ones updated.